The video page has several faults. The intro length is read with the device's number format, so a stored "42.5" is misread or throws on devices that use a decimal comma. When a lesson plays with no intro, the periodic footer label probably never starts. After the user leaves the video, the footer timer keeps firing against a page that is gone. Pressing back while the intro is still playing saves the intro's position over the lesson's saved position, so the lesson no longer resumes where the student left off.

The intro branch reads `v.Duration` with `double.Parse` and no culture, so the result depends on the device's locale. The comment says the value is stored in seconds like "42.5", so it is a fixed format and should be parsed with `CultureInfo.InvariantCulture`. That keeps "42.5" as 42.5 s everywhere. A value that is not numeric still throws, as before.

In the branch without an intro, only `PlayVideo(url)` runs. The footer timer setup, which is probably what `StartTimer` does, is then never reached, so I call it right after `PlayVideo(url)`. That timer repeats every 1 min 55 s and always returns true, so it never stops. After back replaces `MainPage`, the old page has no `Parent`, so I return false when `Parent == null` to end the repeat. I check inside the callback rather than tracking a flag because `Parent` already reflects whether the page is still attached. A test should leave the video, wait past one 1:55 interval, and assert `lblfooter` is still hidden.

`GoBack` saves `ved.Position` unconditionally. While the intro plays, `AreTransportControlsEnabled` is false, and the intro timer turns it back on. So that flag already marks whether the player holds the lesson. I save only when it is true. A test should store 5 minutes for a lesson, open it with an intro, seek the intro, go back, and assert "00:05:00" is kept. With the intro removed, the lesson should then resume at 5 minutes.